Column and table names for the business entities are defined in several unrelated places. The to-do entity uses one set of column-name constants, the to-do/user link entity uses another nested set, and the to-do table name even sits among the two-factor service's fixed texts. This makes it hard to find or change a name, and easy for two definitions of the same table or column to drift apart. I want each table and column name defined once in a shared place, with the to-do/user link entity reading from it. The database names themselves and the entity's public properties must not change.

Right now the to-do/user link entity reads and writes its data through typed helpers keyed by column name. Comment uses GetStringField and SetStringField. ConnectionID and ModifiedDate use the nullable Guid and nullable DateTime helpers. CreationDate, ID, Status, TodoID and UserInfoID use the plain DateTime, Guid and int helpers. Every key comes from the nested Constants.TodoUsers class, and TableName returns Constants.TableName.TodoUsers. The to-do entity does the same job with a separate ColumnName class, and the to-do table name also lives in ResourceStrings as TODO_TABLE. So one concept is spread across three containers. The real problem is where these names live, not how the entity behaves.

I'm moving this entity over to the shared per-field and per-table constants that the to-do entity is switching to, FieldConsts and TableConsts. The to-do entity gets FieldConsts.TODO_* keys, and TODO_TABLE comes out of ResourceStrings, which leaves that class with only the two-factor texts. For this entity, each key becomes the matching FieldConsts.TODO_USERS_TODO_USERS_* entry, and the table name becomes TableConsts.TODO_USERS. I could simply add a TodoUsers section to ColumnName or keep the nested Constants class. But that would keep the split I'm trying to remove, and the to-do entity would use a different style from its neighbour. Using one naming scheme for every entity is the point.

The entries for this table carry a doubled TODO_USERS_ prefix. I can't tell why they are formed that way. I'll use the names as they are rather than rename them here, because a rename would touch every other user of those constants. The property names, types and typed helpers stay exactly the same, and so does the summary comment on ModifiedDate. Only the source of the key string changes.

The main risk is silent. These keys are plain strings, so if any new constant differs from the old one, even just in case, the code still compiles. The helpers would then read or write a field name that doesn't exist. I need to check each FieldConsts value against the matching Constants.TodoUsers value, and TableConsts.TODO_USERS against Constants.TableName.TodoUsers. I also need to look for any other code that still references Constants.TodoUsers, Constants.TableName.TodoUsers, ColumnName or ResourceStrings.TODO_TABLE. Those references have to move over before the old definitions can go, or the build breaks. Whether the old Constants classes can be deleted yet still needs a look across the project.

A test should pin down two things. First, every property round-trips: set Comment, ConnectionID (including null), CreationDate, ID, ModifiedDate (including null), Status, TodoID and UserInfoID, then read them back. Second, the keys are the same strings as before, so data loaded from the existing table still lands in the right properties. Asserting that TableName returns the same table name as before guards the table lookup in the same way.